On the drag-and-drop question screens, dragging an item does not auto-scroll correctly. Drags near the top scroll up as expected. Dragging downward, though, triggers a scroll almost everywhere, because the "near the bottom" check compares against a fixed small value instead of the visible scroll area. The downward scroll should fire only when the drag gets near the bottom edge of the scroll view.

Separately, the lookups that read single answers, questions and selections from the database leave their data readers open after use. They should release them promptly so repeated drags and lookups don't leave open readers behind.

In the drag handler, scrolling is decided by two checks on `mYPos` against `scrollArea`, which is set to 50. The upward check, `mYPos < scrollArea`, reads sensibly: the pointer is inside the top band. The downward check is `mYPos + scrollArea > (50)`. That is true for any positive `mYPos`, so nearly every drag move also calls `ScrollBy(0, 30)`. The view creeps downward, and near the top it probably fights with the upward scroll. The hard-coded 50 is evidently meant to be the bottom edge of the scrolling region, so the comparison should be against `scrollv.Height`. The sibling drag screens have the same hard-coded 50 in their own variants (`dragY + step`, `y + new_y`), and I'm making the same correction there so all three behave alike.

I could measure the bottom edge some other way, such as from the content height or the scroll offset. But `mYPos` looks like a coordinate relative to the scroll view, given that the top check compares it directly to a small band. If so, the view's own `Height` is the matching bound. I should confirm that `mYPos` really is view-relative and not a raw screen coordinate; if it isn't, `Height` would be the wrong frame. Before layout, `Height` could be 0, which would make the downward check always true. That only matters if a drag can start before layout, which seems unlikely.

The data access helpers (the AnsSel, AnsInd, Answer and Question lookups against DragNDrop1) already wrap the command in `using`. The `SqliteDataReader` itself is never disposed, though. It stays open until garbage collection, which can keep the statement busy and get in the way of later writes on the same connection. Wrapping each reader in its own `using` block ties its lifetime to the read. I'm keeping the result variable declared outside the block and assigning it inside, so each method's return path stays the same. The other drag-and-drop files have the same pattern, including the looping readers that fill lists, and they get the same treatment.

Edge cases: these helpers call `Read()` and then index the column without checking the result. If no row matches, they still throw, exactly as before. That failure is separate from reader disposal, and I'm not changing it here. Any helper that parses with `Int32.Parse` also keeps its current failure behaviour. I should grep for any remaining `ExecuteReader` call that isn't wrapped.

For testing, the scroll logic should be pinned down with a pointer in the middle of the view: there should be no scroll in either direction. A pointer within `scrollArea` of the bottom should scroll down, and one within the top band should scroll up. For the database side, a good check runs a selection lookup followed by an update on the same connection many times, and confirms no errors appear from readers left open.